Every UI call to the sync helper's named pipe passes the sender role as a bare number, 1u or 1. Nothing at the call site says that this number means "the UI". The same literal is copied across many view models, so it is hard to audit and easy to get wrong. Callers should state that they are the UI by a readable name, with no change to what goes over the pipe.

In this transmission view model, three calls go to IPCHelper.IPCClientSend on "\\.\pipe\MemoSpaceSyncPipe" with 1u as the second argument. Two are fire-and-forget requests that send either a model's Id or "-1" under command 8u. The third sends a serialized condition under command 18u and reads back JSON. The 1u identifies the UI as the caller, but only a reader who already knows the protocol can tell that. The same literal appears in the setting, wizard, OpenSyn, exception and other transmission view models. One shutdown path passes bare numbers too, 3U and 0U, for its arguments.

I'll replace the literal with (uint)PipeRole.UI at each call site. Its underlying value must be 1 so that the bytes sent to the helper stay exactly the same. I'll leave the command codes (8u, 18u) as literals for now, since naming those is a separate job. A test should assert that (uint)PipeRole.UI equals 1. Ideally it would also capture the role value in a sent frame and check that it still matches what the helper expects.